The data service code carries noise that makes it harder to read and review. Some imports are no longer used. Several calls spell out named arguments such as forceCollapse, requireBoth and mapRuntimeState that add nothing at the call site. The comparer used to keep item lists in order has a name that does not say what it compares. I want this file tidied so each call reads plainly and the ordering rule is obvious from its name. Runtime behaviour must not change: how cars are disabled, removed from the map, reloaded and sorted stays the same.

The service has two helper imports, WELBEZO.Data.Helpers and Common.Frame.Helpers, that nothing in the file appears to use. Elsewhere it passes named arguments on every call to certain helpers. MarkCarUpdateCaptureDirtyNoLock always gets forceCollapse: true: when a disabled car is found during the load loop, when a car is refreshed, and at the end of RemoveCarFromMapNoLock. MarkCarsReferencingRouteDirtyNoLock gets requireBoth: false when a car leaves the map, and AttachTaskInstanceRuntimeReferencesNoLock gets mapRuntimeState: true for every task instance during reference attachment. In the ordering helper, the loop checks neighbouring items and falls back to items.Sort the first time a pair is out of order. It uses a comparer called CompareChildren, a name that hides what it actually orders by.

Dropping those arguments is only behaviour-preserving if each helper already does the same thing without them. Before I touch the calls, I will check each declaration. Either its default must match the value passed here, or every caller passes that same value and the parameter can be retired in the same pass. If any declaration has a different default, I leave that call alone. A silent flip of forceCollapse or requireBoth would change which cars get marked dirty, and that is easy to miss. Since related files are being cleaned at the same time, any signature change has to be mirrored in every other caller.

For the comparer, I rename it to CompareBySortNumber rather than add a wrapper. It is a private ordering helper, so a rename is cheap. I will rename the declaration and update both uses: the adjacency check and the Sort call. I also have to confirm the comparer really orders by sort number and nothing else. If it breaks ties on another field, the new name would mislead.

None of this should alter outcomes, so tests should pin the existing behaviour against the seeded fleet the core tests load from PostgreSQL. A car that is disabled, or removed from the map, must still lose its node references, go offline and end in the "Recovering" state. Its update capture must still be collapsed. Cars whose routes reference its current or next node or edge must still be marked dirty. Items inserted out of sort order must still come back sorted, and task instances must still have their runtime references attached after a reload.